The grid export code in this file is hard to read. A `using` alias maps `LTString` to `Alvovio.Diag.Framework.LtString`, and two row-copy loops use a vaguely named local, `row2`, that sits next to the `DataRow` called `row`. In one loop, `row2` is only a second name for the loop's own row variable. I would like these names cleaned up so the export paths are easier to follow and review. Export output must stay exactly the same.

Two loops in this file copy grid rows into a DataTable. The first casts each item `r` to `GridControlRow` with `as`, keeps it in `row2`, and then fills the DataRow `row` column by column. It uses `Columns[i].GetCellValue` and falls back to `GetCellText` when that throws. The second loop clears `dt` for each row so the table can be reused. There, `row2` is assigned straight from `r` with no cast, because `r` is already a `GridControlRow`. Having both `row` and `row2` makes it easy to mix up the DataRow and the source row, and in the second loop the extra variable does nothing.

In the first loop I'll rename `row2` to `gridRow`. The `as` cast is still needed there, so a named local is worth keeping, just with a clear name. In the second loop I'll remove the local and use `r` directly, both in the null check and in the `GetCellText`/`GetCellValue` calls. That keeps all the behaviour: the DateTime-as-text branch, the `?? DBNull.Value` coalescing, and the nested catch fallbacks. I could have added a `gridRow` alias there too for symmetry, but a second name for the same reference adds nothing.

I'll also drop the `LTString` alias. Before that I need to check that nothing in the file still uses `LTString`, because if anything does, the build will fail. The other `using` directives stay. The change is purely a rename, so existing export tests should pass unchanged. A useful regression test would export a grid that has a DateTime column and a cell whose `GetCellValue` throws, and compare the resulting DataTable values before and after the cleanup.